The star countdown in the star controller is hard to read. Its per-frame update keeps the remaining share of points in a local variable whose misspelled name says nothing about what it holds. The stop check compares against a strangely written zero. The stage-clear and game-failed panels are coloured through a needless extra step. I would like this tidied up so the next person can follow the countdown and the panel code at a glance. The health bar scale, the percentage text, when stars are lost and when the countdown stops must all behave exactly as they do today.

While `Checking` is set, the update subtracts `Time.deltaTime` from `usedpoints` and divides by `MaximumPoints`. It stores the result in `persentageCalculationMaker`, which is really a fraction, not a percentage. That value scales `healthBar` on x and is multiplied by 100 for `PoinPersentText` and for each comparison against `star01Persontage`, `star02Persontage` and `star03Persontage`. The last check stops the countdown when that value times 100 is below a literal written as `00`. I want to rename the local to something that says it is the fraction of points left, and write the zero as a plain `0`. I am deliberately not changing the representation, for example by storing a real percentage and dropping the `* 100`. That would touch every comparison and the text formatting, and it risks a subtle change where this should be a pure rename.

The three threshold checks must stay in their current order and stay independent `if` blocks. `currentstars` ends up set by the lowest threshold passed, and the comment above them describes that ordering, so I keep it as is. Writing `0` instead of `00` is the same integer, so the strict less-than stop condition does not move.

`StageClearPannel` and `GameFailedPannel` already have `SetActive` called on them directly, so they are probably `GameObject` fields. That makes `.gameObject` a self-reference, and I can call `GetComponent<Image>()` on them straight away. The colour values stay identical. Other spots in the project may use the same pattern and could get a look later. A check afterwards should confirm that the bar scale, the rounded percentage text, the sprite swaps, the `currentstars` values at each threshold and the point where `Checking` turns false all match before and after, and that both panels still get the same colour.